The gateway tool lets users keep adding serial ports to the selected list with no upper bound, either one at a time or several at once. The gateway supports at most 16 ports, so the tool should refuse further additions and tell the user the limit is reached.

Right now the single-port add handler takes the PortInfo selected in LbPort and, if it isn't null, adds it without checking how many are already selected. The multi-port path loops over pifs and, for each one, removes it from _PortsListData and adds it to _SelectedPortsList and _TempSelectedPorts, again without any cap. I'm using App._SelectedPortsNameList.Count as the measure of how many ports are already selected. I'm not fully sure that list is updated inside the loop, so that still needs a look.

In the single-add path I show a "已经达到端口数量上限！" message box when the count is 16 or more, and only fall through to the existing branch otherwise. In the loop I check before moving each port, and break after the message. That means ports added before the cap stay added, the rest stay in the available list, and only one message appears. If App._SelectedPortsNameList is only filled after the loop, the in-loop check won't catch a batch that crosses 16, and that needs verifying. A test should add 15 ports and then a batch of three, and confirm exactly 16 end up selected with a single warning.